The Diana gimmick needs to know the path Diana walks across a stage, in order with the house last, and it needs each cell's extra tile info. Stage data offers neither today, so the puzzle side cannot lay out or move Diana.

Stage data holds a GridData, and each cell's SMTileInfo carries a DianaWayKindNum. Zero means the cell is not on Diana's path. Nothing gathers those cells into a sequence. The interface consumers use, ISMStageData, also has no way to reach a cell's tile info. So I am adding two members to the interface: an ordered path list and GetTileInfo(x, y). The second just forwards to GridData.GetTileInfo and may return null.

For the list, I scan the grid row by row and skip null infos and zeros. Each hit goes into place by its number, using a parallel list of the numbers for insertion sort. I compare with <=, so cells that share a number keep scan order, which keeps the result deterministic. Grids are small, so quadratic insertion doesn't matter. A test should check ordering across the grid, ties, and that an empty path returns an empty list rather than null.